The HxWow report misjudges transit failures. A consignment still in "Entered" status whose state deadline has already passed can be reported as something other than "TRAN FAIL", depending on where the current time falls between the warning and deadline dates. Late consignments must show as transit failures so that overdue deliveries get noticed.

In the Dto code that works out the action dates for a receiver state, the two lookups are crossed. The value from mapExpectedStateToWarning is stored in actionDeadline, and the value from mapExpectedStateToDeadline is stored in actionWarning. Any later comparison against those dates therefore treats the warning as the deadline and the deadline as the warning. A consignment can pass its real deadline and still be treated as inside the warning window, or the reverse. The fix is to assign each map to its own variable. I also want to check the comment about the next action date taking precedence and the MaxValue handling, because that code probably reads these same two variables.

The regression test needs to land in the window where the swap shows. I create an NSW suburb so the state maps apply. I set the consignment date to one minute before a weekday deadline from yesterday or earlier, stepping back past Saturday and Sunday. I convert that time to UTC with the client's time zone so the local-day boundaries hold. Then I run HxWow from a week back and assert that the temp-table row for that consignment number shows "TRAN FAIL" in TempTableVar1.